The WebException catch in the EzGo retry loop names its variable timeoutException, yet the block handles every web failure, including HTTP error statuses that are reported once and not retried. The name should reflect what is actually caught, matching the GPSI group's handler.

The catch block in the EzGo loop takes any WebException and calls it timeoutException. It disposes the exception's Response if one exists, and then branches on Status. On WebExceptionStatus.Timeout it increments consecutiveTimeouts and stops with a report once the count reaches five. On any other status it reports right away and sets tryAgain to false. Only the first branch concerns timeouts, so the name misleads anyone reading the else branch. The GPSI handler uses the same misleading name, so I am renaming it in both places and the two stay parallel.

This is a rename only. I keep the catch type, the Response disposal, the status check, the threshold of five and the order of the tryAgain/Report calls unchanged. I could narrow the catch to timeouts and move other statuses into their own handler. That would change behaviour, though, and the comment here says the handling is meant to mirror the GPSI group. No new tests are needed. Existing tests that cover both branches should pass unchanged.